Error paths throughout Module1 call ThrowHResult with bare negative integers such as -2147467259, -2147024809 and -2147024882. Readers cannot tell which COM failure is meant without converting the number to hex and looking it up, and a mistyped digit would go unnoticed. Every one of these call sites should use a readable name for the standard COM error it raises: generic failure, invalid argument, out of memory. Behaviour must not change: each path must still throw exactly the same HRESULT, so callers that inspect the error code see no difference.

Across the partial class Module1, failures go through ThrowHResult with raw decimal literals. In this file there are three kinds. FreeNodeList throws -2147467259 when plNew is null. The many bounds checks inside the do-loops (if i >= count) throw -2147024809 and then return. The result-mapping routine near the end throws -2147024882 for code 12, -2147024809 for 22 or 34, and -2147467259 for anything else. The comments already call these E_OUTOFMEMORY, E_INVALIDARG and E_FAIL, but the code does not. These are 0x8007000E, 0x80070057 and 0x80004005 written as signed 32-bit values.

The problem is readability and the risk of a silent typo. The same three numbers appear dozens of times in this file and in the sibling Module1 files: the switch-based mappings with case 80, case 12 and cases 22 and 34, the null-node checks in PushFreeNode and similar helpers, and the allocation failures after ResizeMonitorInfoArray and block allocation. A reviewer has to trust that every copy is right. One set of named constants, checked once, lets each call site say what it means.

I plan to define E_FAIL, E_INVALIDARG and E_OUTOFMEMORY once, probably as const int members of Module1. Because the class is partial, every file can then use the bare names with no qualifier, which matches how ThrowHResult is already called. I considered writing them as hex literals at each call site, but 0x80004005 does not fit in int without an unchecked cast. That would add noise everywhere and still not say what the code means. I also considered using an existing framework enum, but nothing standard exposes these as int constants in a form ThrowHResult takes directly. A small local set is the simplest choice. Where the constants live still needs a look, so I do not end up with two definitions across the partial files.

The main edge case is type. ThrowHResult takes the signed value now, so the constants must be int with exactly these values. If I declare them from hex literals, I must put each one in an unchecked int cast at the declaration. Otherwise the compiler rejects the narrowing or the overload changes. Control flow stays exactly the same: the return after each bounds-check throw, the order of the checks in the result mapper, and the switch cases with their break statements are all untouched. This is a naming change only.

The other places have to change together with this file. Every Module1 file that calls ThrowHResult with one of these three literals gets the same replacement. That covers the copy routines such as CopyRules, CopyEvents, CopyRectangles and CopyDigitalPtzPresets, the free-list push helpers, the list copy helpers, and the monitor-info array growth. Afterwards I will search the project for the three decimal literals, in case any remain in files I have not yet touched.

A test should pin the values: E_FAIL equals -2147467259, E_INVALIDARG equals -2147024809, E_OUTOFMEMORY equals -2147024882. At the behavioural level, the result-mapping routine should throw an exception whose HResult is 0x8007000E for 12, 0x80070057 for 22 and 34, and 0x80004005 for an unmapped code. Passing a null plNew to FreeNodeList should still produce 0x80004005.